Two spots in the element code still carry inline bug-tracker tags: one on the aspect-ratio adjustment call and one on the "SelritraMirror" case in deserialization. They are stale noise that says nothing about behaviour. Remove them and leave behaviour exactly as it is.

The call that reassigns elementRect through AdjustRectangle when KeepAspectRatio is set, passing trimmedRatio and rotationApplied, ends in a trailing bug-reference comment. The "SelritraMirror" case label in the deserialization switch, which sets mirroredImage to true, has one as well. These tags point to tracker entries and give a reader no explanation of what the code does. The mirror case already has a proper comment after the assignment saying the pixels must be flipped in EndDeserialization as well as the transform mirror set. That explanation is the useful part, so I keep it and drop only the ticket tags.

I am not going to add new comments about aspect-ratio handling. That would go beyond a cleanup. This is a comment-only edit: the statements, conditions and case labels stay identical, so nothing new needs testing. Existing tests for aspect-ratio layout and mirrored-image deserialization should pass unchanged. It is worth a quick search of the file for other leftover tags of the same kind.